The new-server activity pages have nothing to read their configuration from. The NewServerActive table holds, for each page type, its rows: title, award id, reward items, and for boss rows the monster, map position and player cap. The game never loads this table. The UI needs the table loaded at startup alongside the other tables, and it needs a way to fetch one page's rows in the table's order.

DataBase already loads a run of config tables at startup into public arrays, such as ActiveIconDatas from "ActiveIcon" and Recharges from "Recharge". Each is filled by the generic Load<T> call, and each array is initialised to an empty array so that it is never null. The new row class NewServerActiveData maps the CSV columns. What is missing is a field for it, a Load call, and a lookup. I follow the same pattern: a NewServerActiveDatas field initialised to an empty array, loaded from "NewServerActive" next to ActiveIcon.

For the lookup, several rows share one type, so a single-item getter like GetActiveIconByID does not fit. I could build a dictionary keyed by type at load time. But the table is small and the call happens only when a page opens, so System.Array.FindAll is simpler. It also preserves the table's row order, which the page display probably depends on. An unknown type returns an empty array, not null, so callers can just iterate. A test should load a table with mixed types and check three things: the rows come back in CSV order, they are filtered correctly, and a missing type returns an empty array.